The EMR API tests seed patients with a free-text salutation column on PATIENT. The domain queries for the outpatient list, inpatient list and discharge summary list now resolve SAC_ALIAS by looking up a salutation code in the SALUTATION table. Seeded this way, the test patients no longer match how the queries read them: a salutation column that is not there, or a SAC_ALIAS that comes back empty. The fixture data should follow the real schema, with salutations kept as master rows and patients pointing at them by code, so the tests keep checking real behaviour.

Right now the fixture in EmrAPITests inserts the two ward patients, Asha Rao and Ravi Nair, with a PTC_SALUTATION value of 'Mrs' or 'Mr' written straight into PATIENT. The domain SQL no longer reads that column. The outpatient, inpatient and discharge summary queries all get SAC_ALIAS through a correlated subselect on SALUTATION keyed by P.SA_CODE. So the seed has to change in two ways. It needs SALUTATION rows to exist, and each PATIENT row must carry an SA_CODE instead of free text. If the column has been dropped from the schema, the present INSERT probably fails outright. If it has not, the alias simply comes back null or empty.

I'll add a SALUTATION insert ahead of the patient insert, with codes '0MRS' and '0MR2' whose SAC_ALIAS values are 'Mrs' and 'Mr'. Then the patients point at those codes. The codes are fixed literals, not per-run values from w. Other fixtures or an earlier run in the same database may already hold them, so I'll put ON CONFLICT DO NOTHING on the insert to keep it idempotent. One edge case comes with that: if a row with one of these codes already exists with a different alias, the conflict clause keeps the old row. I'll reuse the same descriptions everywhere so the alias stays stable.

Other fixtures likely need a look too. Any test that still writes PTC_SALUTATION, or still writes IPD_DISCHARGEDATE (now IPD_DISC in the queries), needs the same fix. The test for this fixture should pin down that the ward lists return SAC_ALIAS as 'Mrs' and 'Mr' for the two patients. That shows the lookup through SALUTATION actually resolves and doesn't just fall back to an empty string.